The numbers written to htblhistory.typeid have no single definition. This web service takes them from a type nested in TicketController. Another service takes them from a separate ActionType enum. Meanwhile the history list, the index thread and the state queries test the same values as bare numbers. Each history code should be defined once, in a shared place that all writers use, with the meaning of each value written down. Then a code written for a custom field, a user assignment or an asset change always matches the number the readers expect.

Right now, every history insert in this service builds its @p3 parameter by casting a member of GARTATRO.Controllers.TicketController.HistoryTypes to int. That covers AddCustomField, AssignUser, AssetRemoved and AssetAdded. The other ticket-editing service does the same job with GARTATRO.Enums.ActionType (Type, Team, sla). So one column is fed from two unrelated enums. The readers test for fixed numbers: 16 for a custom field, 25 for assigning a user, 14 for an asset removed and 7 for an asset added. Nothing ties the writers' enums to those numbers. A web service also has to reach into a controller just to get a constant, which is the wrong direction for that dependency.

My plan is one HistoryType enum in GARTATRO.Enums, documented per value, with every writer pointed at it. I'm not keeping the nested TicketController type or widening ActionType. The nested type would keep the service-to-controller dependency. ActionType's names (Type, Team, sla) describe actions, not history rows. Once the nested HistoryTypes has no references left, it should go.

The main risk is numbering. Rows already in htblhistory hold the old values, so each member I switch to has to keep the exact number the old member had. Before I finish, I need to compare AddCustomField, AssignUser, AssetRemoved and AssetAdded against the old nested enum. A mismatch would silently mislabel new history rows without any error.

The assign-user path has one more thing to handle. After writing the history row, it calls a helper to check whether a notification should go out. That helper now lives under the name GetTicketMosaicThumbnails, so the call has to follow it. The name is unclear for a notification check, so I still need to confirm that its body is the notification logic and that it takes (int, bool) as before. In the same way, the SLA code in the other service now calls CalculateSla.

A test should perform each action against a ticket: set a custom field, assign a user, add an asset and remove one. It should then read the newest htblhistory row for that ticket and assert typeid 16, 25, 7 and 14 respectively. It should also check that the history list renders each of those rows. Finally, it should assert that assigning a user still triggers the notification check.